Feedback items are classified by over-fine types: Ingredient, AlarmGroup, ActiveAlarm, Driver, Target, Panel and others. The wanted state is one broad type per feature area, such as Recipe, Alarm, Sav, LoggingGroup and Screen. Ingredient feedback must then be stored and looked up as Recipe-type feedback, so each area is queried under one type.

The ingredient model in the Recipe namespace declares its FeedbackItemType as Ingredient. It also builds its FeedbackItemIdentifier from that type, so the identifier starts with the type name. In GetExistingErrors it asks TargetService for items of type Ingredient, casts them to RecipeFeedbackItem, and filters them by FamilyID, GroupID, ingredient name and property name. Other models are moving to the coarser area types: alarm groups and active alarms become Alarm, driver, equipment and target become Sav, and panel becomes Screen. So the ingredient should report Recipe.

The override and the lookup must both switch to Recipe. If only one switches, the items it stores land under a type its own query never reads. The identifier picks up the new prefix automatically, because it formats the FeedbackItemType property. The remaining filters stay as they are, so other Recipe items are still kept apart by family, group and name. Code that creates RecipeFeedbackItem entries, and any code that still refers to Ingredient, probably needs a look too. A test should check that an ingredient reports Recipe and that its existing errors are found under the Recipe type.